The door puzzle controls wire up their tk2d UI events in a cluttered way. Door030Box is one example. Every subscribe and unsubscribe wraps the handler in an explicit `new System.Action(...)`, and sibling scripts carry redundant casts. That noise makes the event code harder to read and review than the same pattern in newer controls. I want these handlers written in the plain, idiomatic C# style, with the subscribe and unsubscribe behaviour left exactly as it is.

In Door030Box, OnEnable attaches ButtonDown and ButtonRelease to uiItem's OnDown and OnRelease. OnDisable detaches them, and if isBtnActive is set it also detaches UpdateBtnPosition from tk2dUIManager.Instance.OnInputUpdate. ButtonDown and ButtonRelease add and remove UpdateBtnPosition on OnInputUpdate, guarded by isBtnActive. Every one of these sites builds the handler with `new System.Action(this.X)`. That works, because delegate removal compares target and method rather than the wrapper instance, but it is verbose. It also hides the event's delegate type behind a hard-coded System.Action. I'll switch to method-group conversion, e.g. `this.uiItem.OnDown += this.ButtonDown`. The compiler then infers the delegate type from the event, and the result is the same delegate, so unsubscription still matches. I'm not touching the control flow: the isBtnActive guards, the Instance__NoCreate null check in OnDisable, and resetting isBtnActive to false stay as they are.

The same cleanup goes into the sibling controls. Door028KeyboardButton and Door028KeyboardEventsHandler get the same delegate change. Door059, Door060 and Door056 drop `(bool)uiItem` in favour of Unity's implicit bool conversion on UnityEngine.Object. Door061Scrap drops a redundant Vector3 cast. Other files probably need the same pass, and each should be checked. This is purely syntactic, so a test only needs to pin down that enabling, disabling, pressing and releasing still attaches and detaches each handler exactly once. In particular, disabling mid-drag must leave UpdateBtnPosition unsubscribed from OnInputUpdate.